The game scripts call the shared Unity helper class through short, meaningless names such as ki, kf, jy and jw. Nobody reading the leaderboard, click, answer-list or test-view code can tell what those calls do without opening the helper. Other scripts already use a second set of names for the same jobs. I want one set of descriptive names used everywhere, for making a prefab under a parent, getting an object's sprite renderer and setting its scale, with the same behaviour as today. The leaderboard's top-score fetch should also be buildable in one step from its owner and user name.

In this file the helpers appear only under opaque names. UnityUtl.ki(parent, prefab) makes the Score, TopScore and CardSmall prefabs and hands back a GameObject that the caller then initialises, or for CardSmall takes its CardSmallBeh from. UnityUtl.kf(x) returns something whose sortingOrder and enabled are set, so it is the sprite renderer. UnityUtl.jw(obj, value) is applied to TestView with 0.5f / pNewValue, which is a uniform scale. There is also a bare UnityUtl.jy(x) in the reset path whose result goes unused, and what it does is unclear.

The cause is only naming. The shared UnityUtl partial class now provides getSpriteRenderer, instantiateChild and setScale. Other scripts are moving to them as well: the background setup, the card zoom that used ofIGFSF, and MainClickBeh. So the right fix is to point every call site here at those names. I don't want to keep the cryptic ones as aliases. Two names for one helper is the confusion I am trying to remove. Keeping aliases would also leave readers guessing which one is current.

Edge cases sit mostly in the lines whose meaning must not drift. The reset path has to leave the image at sortingOrder 2 with its renderer off, as its comment says. Making the bare jy call into getSpriteRenderer turns it into a plain lookup with no effect. Before I settle on that, I need to check that jy had no side effect the reset relied on. If it had none, the call can later be dropped. The cutoff scale keeps its division, so a cutoff of 0 still produces an infinite scale. setScale writes s to x and y and 1 to z. I should confirm the old jw used the same axes, so the test view doesn't change. instantiateChild casts the loaded prefab and sets its parent. Any prefab path that fails to load still fails at the same place, and renaming doesn't touch that.

Besides the renames, FetchTop gets an internal constructor that takes the owning LeaderboardBeh and the userName. This matches how FetchRank is already built with new FetchRank(@this, userName). The leaderboard code that creates FetchTop probably has to switch to it. MainClickView.imgs is read from here, and MainClickBeh now makes its imgs field internal, which that access needs. I still need to search the whole project for any remaining ki, kf, jy or jw calls, because the build breaks if the old definitions are gone.

A test should check four things. Prefabs made for scores, top scores and small cards end up as children of the intended control or view. Clicking a main image enables its renderer and then disables it again. The reset path ends at sortingOrder 2 with the renderer off. Setting a cutoff of 0.25 scales TestView to 2 on x and y. The Player harness, which builds scenes in code and takes click and wait commands, looks like a good way to drive these flows end to end.